The code that builds the print ticket no longer compiles. Its n-up presentation direction cases still use the old member names of the NupDirection enum, and the enum has been renamed. The Select Case needs to match the current names so every direction still maps to the right psk:PresentationDirection value.

The Select Case on Parms.NupDirection uses BottomLeft, BottomRight, LeftBottom and RightBottom, and each case emits a matching psk:PresentationDirection string. The spoolfile reader's enums have moved to uppercase descriptive names. Elsewhere the JobParms default is now NupDirection.DOWN_THEN_RIGHT, and DM_DUPLEX, DM_COLOR and PageOrderFlags follow the same pattern. So the old case labels no longer resolve. I will rename each case to the new member that stands for the same layout: DOWN_THEN_LEFT, DOWN_THEN_RIGHT, LEFT_THEN_DOWN and RIGHT_THEN_DOWN.

The emitted strings stay exactly as they are, because they are print-schema keywords, not our enum names. The pairing is what matters. DOWN_THEN_LEFT must still give "BottomLeft" and LEFT_THEN_DOWN must still give "LeftBottom". These are easy to swap by mistake, so a test should feed each direction in and check the PresentationDirection value that comes out.